The Favourite dialog still refers to the language class by its full name, TorriMex.Telratro.ClsLanguage, while the rest of the project now refers to it as Telratro.ClsLanguage. The form should use the same name so that it keeps compiling and callers can pass in the shared language object.

frmFavourite holds its language object in m_clsLanguage, typed as TorriMex.Telratro.ClsLanguage, and SetLanguage takes a ByRef parameter of that same fully qualified type. Other forms, frmDocumentSelection and the ribbon's UpdateResolution, are moving to Telratro.ClsLanguage. The new InputDialog already uses that name. Probably the Telratro namespace is no longer nested under a TorriMex root, or it resolves directly. Either way, the old qualifier no longer matches how the class is referenced elsewhere. I could add an Imports line or an alias instead, but the sibling forms simply write Telratro.ClsLanguage, so I do the same. That keeps the code consistent and avoids a second spelling.

Only the two type references in this form change. The GetText keys and the default texts stay the same. I still need to check for other stray TorriMex.Telratro references in the project. A build, plus a caller passing its language object into SetLanguage, is enough to confirm the change.